The dual-beam view and its sibling views get their bindable layout switches (ShowAsSimple, ShowOffsetPresets and similar) and their commands only from PostSharp's XAML aspects at build time. We want these views to keep exposing the same bindable flags with the same defaults, and working commands, without depending on that aspect weaving. XAML bindings and styles must keep working unchanged.

Today DualBeamView declares ShowAsSimple and ShowOffsetPresets as auto-properties marked [DependencyProperty], with initializers of false and true. PostSharp turns them into real dependency properties. I want to stop relying on that aspect here and in BeamView, QuadrantView, BeamParametersView and SafetyParametersView, so each becomes a plain DependencyProperty.Register field with a CLR wrapper that calls GetValue and SetValue. The defaults must move into PropertyMetadata: false for ShowAsSimple and true for ShowOffsetPresets. Putting the initializer on the wrapper instead would set a local value in the constructor, and that would override any style setter. The Register calls use nameof, so the names XAML binds to stay the same. While I am in this file, the usings for DialogWindows, the Interfaces and PositionDataProviding namespaces, and PostSharp.Extensibility appear unused, so I drop them. PostSharp.Patterns.Model and PostSharp.Patterns.Xaml stay for now.

Commands marked [PostSharpCommand] across the views are also expected to be filled in without the aspect. So the constructor calls Utils.PostSharpCommandBinder.BindCommands(this) right after InitializeComponent; BeamView and QuadrantView also call it in their constructors, though later, after wiring DataContextChanged. It should be harmless if DualBeamView itself has no such commands, but I still need to check how the binder treats a class that has none. A test should check three things: a fresh view reports ShowAsSimple false and ShowOffsetPresets true, a value set in XAML or by a style takes effect, and every [PostSharpCommand] property is non-null after construction.